The scripted test level doesn't exercise enough of the real game. The fighter drone flies without its equipment, so there is no loadout shield and pickups such as repair bots have nothing to handle them. The first enemy wave is moved by GoKit, not by a path the way the real missions move their waves, so that route is never covered. There is also a helper that parents an object but leaves it with whatever rotation and scale it happened to have. The level should build a drone with its shield equipment and fly a wave along a real path, so that tests and the scripted playthrough reach these features.

Right now the level builder registers prefabs for the alert box, drone, projectiles, enemy ship and so on. BuildDrone puts on the hull, the fighter weapon system, the cargo bay and the drone controls, plus the cannons and launchers. It adds no EquipmentSystem, so nothing on the drone can hold a shield or take equipment pickups. The spawn node in the first level sends three enemy ships with MovementSolution.GoKit. That leaves the iTween path route unused, even though the spawn controller supports it.

For the shield, the EquipmentSystem needs a prefab to spawn. I'll add a "Force Shield" prefab made through Engine.Prefab: an object from Obj that has a trigger SphereCollider and a ForceShield component whose mobName is "Force Shield". I keep the field next to drone in the static list. This prefab has to be built before BuildDrone runs, because BuildDrone reads forceShield when it sets EquipmentSystem.shieldPrefab. If it came later, the drone prefab would capture a null. So I'll register it right after the enemy ship and before the line that builds the drone. I'll also update the doc comment on BuildDrone to mention the equipment.

For the wave, I'll switch the movement solution to iTween and add an iTweenPath to the spawn node's own GameObject. It gets the name "Wave 1" and two nodes, Vector3.zero and (0, 0, -120), so the ships fly straight back at the drone. I should check how the spawn controller finds its path, whether by the component on the node or by pathName, and whether the nodes are read as relative to the node. My comment says they are, and that needs confirming. To make this easier I'll hold the node in a local variable and stop chaining the assignment. I'll also give EnemyShipMovement a movementSpeed of 6 so the ships behave predictably along the route. The ships still have a 15-second autoDestructTimer, so they need to reach the drone and be shot before that runs out. I'll keep an eye on that timing.

Obj parents a child and zeroes its localPosition, but it leaves rotation and scale alone. Under a rotated or scaled parent, such as the spawn node or the 180-degree-rotated ships, the child inherits an odd world orientation. I'll also reset localRotation to identity and localScale to one, so every child built by Obj starts clean in its parent's frame. That could move things that depended on the old inherited transform. It's probably harmless, but guns or colliders placed under rotated parents are worth a check.

As for other changes, the mission test currently has its score assertion commented out. Once the wave actually reaches the drone and all three fighters get killed, the HUD score should read "450", which matches the summary score. So that assertion can come back. The loadout tests can now rely on an EquipmentSystem when they cover weapon upgrades and repair bots.

The tests should pin down several things. The mission still completes with three "Alien Fighter" spawns and three kills along the path. The HUD score ends at "450". The drone prefab carries an EquipmentSystem whose shieldPrefab is set and not null. Pickups of the weapon-upgrade and repair kinds change the flown drone's laser level and hull points.